The field that stores a saved scale is spelled "orignalScale" in ChkSandLoaded and in several UI scripts, such as LevelSelection, MainMenu, UIManager, UIController and characterSelect. EnableTruckAnimation has a matching "orignalAngle". The misspelling makes the code harder to search and read. These private fields should be spelled correctly everywhere, with no change in behaviour.

In ChkSandLoaded, Start stores the local scale of SandnInTruck in orignalScale and then sets that object's scale to zero. Later the code lerps the scale toward twice the stored value, closing about Time.deltaTime of the gap each frame. The UI scripts follow one pattern: they read the scale of a reference button such as "Play", "PauseBtn", "BtnRight" or "Select". PointerUp, or SteerIdle in UIController, then restores that scale. The only problem is the spelling. I am renaming the fields, not restructuring the logic, because the goal is readability with no risk of changing behaviour.

These fields are private, or declared without an access modifier and so private by default. That means every use is inside its own class, and each class changes on its own. Unity does not serialize non-public fields unless they are marked for it, so no scene or prefab data should refer to these names. That is still worth checking. I also need to search the project for any remaining "orignal" spellings. No new test is needed beyond confirming the project compiles and the button press and release scaling behaves as before.